The character tests for rune grade up, smelting, option smelting and upgrade only pin one fixed outcome each. The grade-up test expects the result to appear as a new rune at index 13 with code 101002, and the original rune to disappear. The option-smelting test waits for one exact code. None of them checks that an operation changes the rune that was asked for and leaves the others alone. I want each test to check the rules instead: the operated rune changes in its own slot, what should be kept is kept, materials are consumed, and untouched runes stay as they were.

Right now the grade-up test opens the equipment inventory, taps rune 1 and opens growth-up. It picks materials 2 and 4 through 12, confirms the warning, and then waits until `GetEquipInvenByIndex(13)` is non-null. After that it asserts that index 13 holds 101002, that index 1 is null and that every material is gone. The option-smelting test waits for rune 41 to become exactly 103345. The smelting and upgrade tests each touch only one rune (14, and whichever rune the upgrade opens on) and check the request, the gold and the effect. This is all assertion on one concrete reply, probably whatever the session's server side hands back. It is not assertion on what the operations mean.

That is a problem because these tests would still pass if every reply changed the same fixed rune, or appended a new rune, whatever `inven_index` was sent. They would also break for no good reason if a reply simply produced a different but valid code. The grade-up expectation in particular encodes "new rune at 13, old slot emptied". What I want pinned is that the target keeps its slot and takes the result.

For grade up, I'll pull the tap-target, open-growth-up, pick-materials sequence into a static `GradeUp(target, stuff)` that returns the `EquipGrowthupContain`. Then I can run it twice. The first run can't leave enough runes for a second grade up, since it consumes ten of them, so the second run goes in its own `LobbyStart.Start()` session. There it grades rune 14 with 1, 2 and 4 through 11, and checks that rune 12 keeps its code. I'd rather do that than reuse the old body with different indices, because a shared helper keeps the two runs identical in every step except the inputs.

The wait conditions need care. I can no longer wait for index 13 to appear. Instead I'll wait for all the materials to be null, which holds for both runs. For the option smelt, the wait becomes "code differs from 102345" rather than an exact target. The second upgrade waits both for rune 3's code to move off 101100 and for the result's OK button, so the labels have settled before I read them. For the upgrade I'll capture `_labelNextMaxValue[0]` before clicking and compare it with `_labelCurrentValue[0]` afterwards, so the preview and the outcome have to agree.

The code layout is what lets me state "same rune" without fixing values. Judging from codes like 101345 and 102345, the thousands part is probably the main and the last three digits the random options. So smelting should keep `code / 1000`, and option smelting should keep `code % 1000` at 345. I should double-check that reading against the equip tables. For grade up I'll record `EquipInvenManager.GetCount()` before the action and expect it to drop by exactly 10. That shows the target was replaced in place and not appended.

Each second operation also needs its own request assertion. I'll use `.Last()` on `smeltingEquip`, `equipOptionSmelt` and `equipGrowUp`, checking that `inven_index` names the new rune. Then I'll check that the rune operated on first still has the code recorded right after its own operation: 14 after rune 41's smelt, 41 after rune 42's option smelt, and 40 after rune 3's upgrade. The option-smelting path has to close the window, reopen it on rune 42 and press the second tab of `BattleLogTabWindow`, as the original flow presumably does, before acting.